In a level, nothing lets the player choose between the floating joystick and the free-form one, and nothing lets them choose whether skills are aimed with the joystick or with the action button. These choices should sit in the level's settings panel. The floating-joystick choice should be kept in the save. The main settings toggle should only show that saved choice. The comment beside that toggle should point to the right place.

The main-menu settings build a VisibleJoystick toggle that only shows the saved choice. The comment above it says the real choice is made in a level's pause panel. The level setup is gaining the touch joysticks and their wiring to JoystickManager, plus a settings panel on the HUD. That panel holds the VisibleJoystick toggle and the two aim toggles, AimJoystick and AimActionButton. So the comment has to name the settings panel, not the pause panel, or it sends readers to the wrong place. Nothing else in this file needs to change; the toggle's position and size stay as they are.

The level test is what pins the behaviour down. At the start the floating area is off and the free-form area is on. Clicking VisibleJoystick flips both areas and sets Data.visibleJoystick. Dragging in the floating area then moves Ninja0 forward by more than 3 in z. The aim toggles set AimManager's aimJoystickType, and only one of them is on at a time.